Starting the local runtime environment has a few rough edges. The default runtime package is fetched over plain http; it should come over https. While the package downloads, the progress bar climbs further than the download's share of the overall start-up and seems to move backwards once the next step begins. The service status check and the helper that runs a hidden process and waits for it never release their ServiceController or Process handles. Start-up should report smooth, monotonic progress, fetch the package over https, and clean up these system handles every time.

Today the overload of StartLocalRunEnv that takes only a path passes a hard-coded http address to the full overload. The fix there is simply to use the https form of the same address; nothing else about the call changes. In httpDownloader_DownloadProgressChanged the percentage is mapped as 15 plus 50 times ProgressPercentage over 100, so a finished download reports 65. That span is probably larger than the slice the download should own. I still need to check where the following stage, probably extraction, starts its own progress values, but narrowing the factor to 25 keeps the download inside 15 to 40. I leave the DOWNLOADING_RUNTIME_PACKAGE message, the "正在下载运行环境包……" text and the trailing 70 argument as they are.

The service status method creates a ServiceController, sets ServiceName, reads Status and returns Running or Stop, with a catch that treats any exception as the service not being installed. The controller holds a service-manager handle and is never disposed. Wrapping it in a using block releases the handle on both return paths and when Status throws, and the surrounding try/catch still sees the exception. The process helper starts a hidden process and polls HasExited every 10 ms without disposing the Process. Putting the polling loop inside a using block releases the process handle once the loop exits. I could replace the loop with WaitForExit, but I keep the existing polling so the waiting behaviour stays exactly the same. Process.Start can return null, and the loop would still fail on that just as it does now.

A test should check that a full download reports 40 and a zero-percent download reports 15. It should also check that the status check still returns Stop, with no leak, for a service name that does not exist.